The filter rules that screens send to the filter builders have different names in each builder. One builder uses Equals, GreaterThanAlpha, LessThanAlpha, True and False. Others use EqualTo, IsEqualTo, BeginsWith, IsAfter, LargerThan or SmallerThan for the same comparisons. Anyone adding a filter has to remember which spelling each builder expects, and some names mislead: "Alpha" also covers numbers and dates. We want one consistent set of rule names across every filter builder, with exactly the same filtering behaviour as today.

This builder switches on filter.SelectedRule for each kind of property. Strings use Equals, StartsWith, EndsWith, GreaterThanAlpha, LessThanAlpha and Contains. Nullable and plain ints, ints with a configured default, decimals and dates use Equals, GreaterThanAlpha and LessThanAlpha. Bools and bools with a default use True and False. The lambdas behind each case are correct and stay exactly as they are. The work here is only about the names the cases are keyed on.

The naming has drifted because each builder was written with its own vocabulary for the same idea. In the sibling builders, equality appears as EqualTo and IsEqualTo. Ordering appears as GreaterThan, IsAfter and LargerThan, and "starts with" also appears as BeginsWith. In this file the suffix on GreaterThanAlpha is actively wrong, because the same member drives numeric comparisons and the date comparison against dateConvertedValue, not just alphabetical ordering. The member called Equals is also awkward, since it reads like, and sits next to, the inherited Equals method.

I am settling on Equal, NotEqual, StartsWith, EndsWith, GreaterThan, LessThan, Contains, IsTrue and IsFalse. GreaterThan and LessThan already appear in some builders for numbers, so they are the least surprising choice. Equal avoids the clash with Equals. IsTrue and IsFalse read as predicates rather than bare literals. One alternative is to keep the old members as aliases that share numeric values. I am not doing that: the confusing names would stay in circulation, and a switch that listed both an alias and its target would fail to compile on duplicate case labels. A clean rename that the compiler enforces everywhere is simpler.

The rename has to be consistent everywhere UsingRule is consumed. That means the enum declaration itself and every filter builder, including the ones using EqualTo, IsEqualTo, BeginsWith, IsAfter, IsBefore, LargerThan and SmallerThan. It probably also includes UI code that builds rule lists or shows rule names. The compiler will catch any switch or reference I miss. It will not catch places that turn rule names into strings. Persisted or serialized filters, query-string parameters, or client code that sends the rule by name would silently stop matching, so that still needs a look. If rules are stored by numeric value, the underlying values must not shift when members are renamed or reordered.

The behaviour has to stay byte-for-byte the same, so the subtle cases are worth rechecking after the rename. Date Equal still matches from midnight of the parsed day up to, but not including, convertedValue_NextDay. Date GreaterThan and LessThan still compare against the exact parsed instant. Int and bool filters with a default still fall back through localValue ?? configDefaultValue. String GreaterThan and LessThan still use String.Compare. Any rule that reaches a default branch keeps whatever handling it has today.

Tests should pin these meanings to the new names. Equal on a date field should match any time on the given day and nothing on the next midnight. GreaterThan on a date should exclude a value equal to the exact instant. An int-with-default field should match when the local value is null and the configured default equals the search value. IsTrue and IsFalse on a bool-with-default field should fall back to the default when the local value is null. GreaterThan on strings should keep ordinal-or-collation ordering. If rules round-trip through serialization, a test should confirm how each renamed rule is written and read back.